Several game behaviours go wrong once the scene has more than the simplest setup. A second rock does not reliably follow the day/night stage, and a rock can keep a stale sprite after respawning. Lightning aims at a wrong angle, nearly always pinned to the limit, and some spawned objects get a broken rotation. If the interstitial ad fails to show when the player taps Restart, the game should still restart. Each case should behave correctly and be covered by a test so it does not come back.

Today `Rocks.stageOfDay` is static, so every Rocks in the scene reads and advances one shared counter while each keeps its own `preStageOfDay`. With one rock this works, but a second one can see the counter already moved and miss the change. That is probably why the clone does not switch sprites with the original. I am making the counter an instance field. On respawn, `Random.Range(0, 4)` can return 3, which has no case in `electSprite`, so the old sprite stays. The bound becomes 3 to give one value per rock type. To cover this, the day/night test instantiates a copy of the rock at the start and checks that "Rock(Clone)" also shows rock1D right after the original does.

The lightning angle is computed as `Mathf.Tan` of the x/y ratio, then converted to degrees. Any result above 6 becomes 60, so almost every bolt leans the maximum amount. What is wanted is the arctangent of the ratio, capped at 60 degrees. Two instantiations also build quaternions from raw numbers. `new Quaternion(0,0,0,0)` for the dropped axe is not a valid rotation, so it becomes `Quaternion.identity`. The jumped-on lightning passes Euler-looking values as quaternion components, so it becomes `Quaternion.Euler` with the same three values. I am fixing the formula rather than tuning the threshold, because a threshold of 6 only hides that the angle is wrong.

The existing lightning test only waits up to 4.1 seconds for a bolt and checks its position and length, so the rotation is never checked. I am making it deterministic. It waits 3.9 seconds, puts both cactus clones at (2, -1.014), then expects the bolt within 0.2 seconds. It compares the `NewLightning` z rotation, to one decimal place, against the angle from the bolt to the cloud, computed with Atan2 and clamped to ±60. I still need to confirm that the sign convention and Unity's 0–360 wrap of `eulerAngles.z` match for this placement.

For ads, the "no ad" path already restarts and the score reads "1". The failure path does not. When showing the Android interstitial fails, the restart probably never happens, because it depends on a show-completed callback. The ad code needs a look so that the error is logged and the restart still runs. The new test sets the ad-mode pref to 4, empties the advertisement stub's private static `ready` set through reflection so showing fails, and dies and clicks Restart. It then requires the "Error showing Ad Unit Interstitial_Android" message and a score of "1" after a short wait.

Separately, I am adding `SafeInt` equality checks: a value equals the same number cast to `SafeInt`, and does not equal null.